The parameters control misbehaves in several small ways when the device connection changes. Each time the device is set up again, it stacks another property-changed handler and starts another connection-check timer, so work repeats. A setup value left empty throws off the M-bus setup change check, and that failure vanishes silently. Rebuilding the control with no device attached crashes. ReadSelectedParameters also hides its exceptions. The control should survive reconnects and a missing device, compare setup values correctly, and leave a trace whenever a read fails.

When a device is present, the setup path subscribes ModbusDevice_PropertyChanged and creates a new DispatcherTimer for ConnectionCheck. It never unsubscribes or stops the previous ones, so repeated setup leaves several handlers and timers ticking every 0.25 s. I unsubscribe before subscribing, which is harmless if nothing is attached, and I stop any existing connection_check_timer before replacing it. The M-bus snapshot mbus_setup_old skips empty values, but the later comparison treats empty as 0. The list then comes out shorter than modbus_settings, and the resulting index error is swallowed by an empty catch. Padding to zero when a value is empty is the smallest fix, and it keeps one entry per setup PNU in the same order as the comparison.

The meter template build dereferences MainWindow.Device.DeviceBuildNum whenever mbus_config is null, so a rebuild without a device throws. I add a device check to that condition. mbus_config then stays null until the first rebuild with a device, which also keeps the build number tied to a real device. I still need to confirm that no M-bus rows get generated further down when mbus_config is null. I'm not trying to rebuild the template on every device change; it stays once per lifetime.

ReadSelectedParameters catches and discards e.Message. I add an error-level trace line so failures show up. Tests should check that reconnecting twice gives a single handler call per property change and only one running timer, that an empty setup value does not cause a spurious change, and that a rebuild with no device does not throw.